When a presenter's missing name or surname is filled in, the presenter's text shown in the selection list changes. After that, the form no longer finds that presenter in the list. The list text should stay as it was when the presenter was first read, even after the data is completed, so the form keeps locating and selecting it.

Right now ceDocIdentificacionPresentante.Descripcion is a read-only property that is computed on every read. It joins Nombre and Apellidos, trims the result, and returns either COD_ACCESONIF alone or the full name followed by the code in parentheses. The object exposes PendienteCompletarNombre, so Nombre and Apellidos can probably be filled in after the object is built. Once that happens, Descripcion returns a different string from the one the list was filled with. Anything in the form that finds the entry by its text, or by the display value, then probably fails to match.

I will work out the text once, at the end of the constructor, and store it in a settable auto-property that defaults to String.Empty. Completing the data later then leaves it unchanged. I could have made the form look entries up by the object or by COD_ACCESONIF instead. That would mean reviewing every place the form searches the list, and those places still need a look in any case. DescripcionDetallada stays computed, so it should show the updated data.

A test should build a presenter with an empty name, fill in Nombre, and check that Descripcion has not changed.